The FwCovering constructors use a local called `flag` to track whether field setup finished before the cleanup in `finally` runs. The name says nothing about its purpose, so readers must trace the try/finally to grasp the guard. Give it a name that describes its role, without changing behaviour.

Both FwCovering constructors follow the same pattern. The one that takes an `OdDAIObjectId*` and the one that takes `globalid` and `name` by ref each set a local boolean to false, assign `m_predefinedType` to `enumCoveringType.kNOTDEFINED` inside a try, and then set the boolean to true. In the `finally`, if it is still false, they call `base.Dispose(true)`. The existing comment already says this means "setup did not complete", but the name `flag` makes readers work that out from the surrounding code.

I'm renaming the local in both constructors to `constructed` so that the `if (!constructed)` check reads as what it means. This is purely a local rename. Control flow, the dispose call and the comment stay as they are, so no new test is needed beyond the existing construction paths still passing. The same pattern probably appears in sibling Fw classes, and those should get the same rename for consistency.